Switching the UI language from the main menu should re-title every open MDI screen, not just the main window. Today the smoke test only checks that screens open. Nothing confirms that each open screen's caption follows a language switch. A screen that keeps a stale caption would go unnoticed.

The existing smoke test opens a set of screens under the main form, ending with the digit channel screen, and only checks that its channel name box shows "CH1". I want it to go further. It should confirm that 13 MDI children are open. Then it should switch culture through the first top-level menu, picking the drop-down item whose Tag is "zh-CN" and then "en-US". After each switch, it checks that every child's Text equals the "$this.Text" resource for that form type in that culture. Driving the real menu item with PerformClick exercises the same path a user takes, rather than setting the thread culture directly.

I compare against a ComponentResourceManager for the form's own type, so the expected strings come from the designer resources and are not hard-coded. WfmGPSSystem has no language handler of its own, so I exclude it. Otherwise it would fail for a reason outside this behaviour. Checking the child count first keeps the loop from passing trivially if screens fail to open. This probably needs the System.ComponentModel and System.Globalization usings.